The IFC import parsers report attribute parse failures with Messages.Type.ERROR, an all-caps member name that breaks the .NET PascalCase naming used for enum members elsewhere. Every generated entity parser, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, follows this pattern. That includes IfcVirtualElement, IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole and the vertex classes. We want the error severity spelled Messages.Type.Error everywhere it is used, so the whole codebase builds against a conventionally named severity and reads consistently. Message text, fallback values and success reporting must stay exactly as they are.

In this IfcVirtualElement parser, each attribute from ownerHistory through tag goes through the same step. The code picks data[i] when the index is within data.Count, otherwise it uses "$". It then calls TryFromIfcString into an Entry<IfcId>. If that fails, it sets success to false, reports through Messages.Handle with Messages.Type.ERROR, and substitutes new Entry<IfcId>(DataEntry.Null, IfcId.Null). At the end the method returns the success flag together with the constructed element. The only thing I need to touch here is the severity identifier.

The naming is the underlying issue. ERROR is the outlier against the PascalCase convention for enum members. The severity is being renamed to Error, probably in the Messages type itself, and once that happens every call site that spells ERROR stops compiling. So this is a mechanical follow-on edit, and it has to land together with the enum change rather than stand alone.

The other option the code suggests is keeping ERROR as an alias next to Error. That would leave two names for the same severity and postpone the cleanup indefinitely, so I'd rather update every caller in one pass. It is also tempting to fold the seven nearly identical blocks into a helper, as the IfcBorehole parser already does with a local function. I'm not doing that here, because it widens the change and risks altering behaviour in generated-style code. The message strings also stay untouched: "IfcVirtualElement " + id.ToIfcString() + " : Cannot parse Entry<IfcId> from " + s. So do the fallback entries and the success flag.

The call sites differ in small ways that a plain search-and-replace has to handle. Some use interpolated strings. Some have odd spacing, such as "Messages.Type.ERROR ,". IfcBorehole fully qualifies the name as Obtevia.Messages.Type.ERROR. Other methods name the flag ok, allOk or result rather than success. The replacement has to catch all of these spellings. It must not touch unrelated ERROR tokens that might appear inside string literals or other enums, so I'll still look over the hits before changing them.

Beyond this file, every parser in Ifc2x3, Ifc4, Ifc4x3Add2 and the root NotIfc namespace needs the same edit, along with whatever declares Messages.Type. Any code that switches on or compares against the severity, such as a message sink or a filter, probably needs updating too and should get a look. If anything persists or prints the enum's name, for example with ToString, the visible text would change from "ERROR" to "Error". I should check whether anything depends on that.

For tests, the most important check is that the solution compiles with no lingering ERROR references. Beyond that, I'd feed IfcVirtualElement a malformed attribute, for example an unparsable ownerHistory. The test should assert that the returned success is false, that a message is raised with severity Messages.Type.Error and the unchanged text, and that the attribute falls back to DataEntry.Null with IfcId.Null. A short data list should keep defaulting missing attributes to "$" and parse the same way as before.